The map generator picks which prefab to spawn by casting the result of UnityEngine.Random.Range(0,3) to int in each of its creation methods: the start segment, easy, normal, only-gold and hard. The cast is redundant and hides whether the integer or float overload is being used, which matters because the index must stay in 0..2 for the map arrays. The same redundant-cast style shows up in the other gameplay scripts' component lookups. The code should read clearly with identical behaviour: same index range, same segment spawning.

In CriarMapasAleatorios, CriarInicio, CriarEasy, CriarNormal, CriarOnlyGold and CriarHard each store an index in a local int (MapaInic, MapaEas, MapaNor, MapaOG, MapaH) from (int)UnityEngine.Random.Range(0,3). Both arguments are integer literals, so the compiler already picks the int overload. That overload returns an int with an exclusive upper bound, giving 0, 1 or 2. The cast changes nothing, but it makes a reader wonder whether a float is being truncated. With a float, the bounds would be inclusive and 3 could come out and overflow a three-element array. The comment in CriarInicio says only indices 0 to 2 are drawn, and I want the call to say that plainly.

I'll just drop the cast and keep the arguments as they are. I won't add a Mathf.FloorToInt or an explicit clamp. Those would suggest a float path that doesn't exist and would add noise to five near-identical methods. Since the int overload is already chosen, the compiled behaviour stays the same. The Segunda and Primeira handling, the Instantiate calls and the destroy-oldest logic stay untouched. One edge case doesn't change: every map array still needs at least three prefabs, because nothing checks the array length. I'm not widening the range to the array length here.

This goes with tidying the other scripts, where GetComponent(typeof(X)) plus a cast becomes the generic GetComponent<X>(). In ControleMultiPlayer that includes the calls that set Primeira and call CriarInicio on this component. A test worth keeping would call each Criar method many times with a fixed seed and assert the chosen index is always in [0,2] and never 3. That should hold before and after the edit.